When a server preview picture fails to load, or once a server has been picked, its picture box gets disabled. That disabled state is a side effect of internal bookkeeping. The boxes should stay enabled, while failed and already-used servers are still never chosen again.

Today the picture box's Enabled flag does two jobs. ServerLoadCompleted sets box.Enabled = false when the load errors or is cancelled, and it also records the failure in ServerError through Server.ini. The selection loop only considers boxes that are enabled, and it disables a box as soon as it takes that box's server. So the control's enabled state doubles as a "don't pick this" marker. That probably changes how the box looks and behaves for the user.

The loop already skips a failed box, because it requires Image to be non-null and not equal to ErrorImage. A failed load probably leaves ErrorImage in place, so the Enabled check adds nothing for failures, and I can drop it. For boxes that have been picked, I need a different marker. Setting Image to null after a pick is enough, because the existing Image != null check then excludes that box.

The trade-off is that a picked box's preview goes blank. That seems acceptable, but it should be looked at. I also need to check whether any other code reads Enabled on these boxes, and whether anything expects Image to stay set after a pick.

A test should pin down three things. A failed load leaves the box enabled and still writes ServerError. That box is never selected. A server that has already been picked is not picked a second time.